Several decoder results come out wrong in edge cases, and the tests do not cover them. CAN extended frames can report a corrupted base identifier. An extended frame whose end-of-frame is cut short by a dominant run is still accepted. A DLC above 8 makes the decoder read more than 8 data bytes. A run that lasts one sample gets the wrong end position, so one-sample glitches are misplaced. A run that starts before the screen window and ends exactly at its right edge is not mapped to pixels. These cases should decode correctly, and tests should pin them down.

In the CAN decoder, the extended-frame attempt only starts after the standard parse fails to find an EOF. It resets the state machine and reuses the same result object. The comment already says that fields from the failed pass stay on that object. `identify_val` is one of them, so the extended pass builds its 11-bit base identifier on top of whatever the standard pass left there. The extended pass needs to clear `identify_val` before it reads the identifier. I will leave the other stale fields alone, because the extended pass overwrites the ones it reports.

In the extended path, the EOF branch sets `bFindEof` and breaks no matter how long the recessive run after the ACK delimiter is. The fix is to accept EOF only when `_Compr[i].BitWidth - nBitError` is at least 7, which is the check an EOF really needs. Both paths also set `_nBitWidthOldMax` to DLC × 8. With a 4-bit DLC above 8, that asks for up to 120 data bits. CAN caps the data field at 8 bytes, so I clamp the DLC to 8 in both places. I considered rejecting such frames instead, but clamping matches how real frames with DLC above 8 behave.

In run-length compression, when a new run starts, `tempStartDistance` moves to `j` but `tempEndDistance` does not. A run that lasts only one sample therefore keeps the previous run's end. Setting `tempEndDistance = j` at the same point fixes this. The glitch test then gains a lone sample at 700 and expects a second glitch spanning 700..700 with a count of 1. The Decodrsd test gains a one-sample run at index 50 and expects its `dis_e` to be 50.

In pixel mapping, the branch for a run that starts before the window requires `dis_e < bufferEnd`. A run ending exactly at `bufferEnd` therefore matches neither that branch nor the one that needs `dis_e > bufferEnd`. I change the comparison to `<=`. The branch for a run crossing the right edge takes `tStartDistance = dis_s` even when `dis_s` lies before the window start, which gives a negative pixel offset. Clamping it with `Math.Max` against `bufferStart` fixes that. The test maps a window that starts one sample inside a run and ends where that run ends, and expects `IsScreenPx` to be set and the run to span 0 to 500.

The test helper needs to build extended frames and frames with a shortened EOF, so `CanFrame` gains `ext` and `eof` options. The host program's field printout should show EXTID, RTR and DLC from the extended fields when `standard_Or_extension` is 2. I also want tests for some cases whose code I still need to check. One is a switch to two lines without a new union pass, which should decode nothing. Another is calling decode with a null result store, which should just return. The last is a LIN capture swinging the full 0 to 255, which should still decode both frames rather than be treated as ripple. The pipeline keeps channels, parts and results in statics, so I will turn off test parallelization for the assembly. Otherwise the tests would interfere with each other.

The CAN tests should pin down several results. An extended data frame decodes with `identify_val` equal to `id >> 18` and `ext_id_entify_val` equal to `id & 0x3FFFF`. A following frame with a 2-bit EOF cut by three dominant bits is not reported, so exactly one frame comes back. An extended remote frame reports `ext_rtr_val` as 1. The glitch test should check `dis_e` as well as `dis_s` and `count`, because the end position is the bug being fixed.